In the save dialog component's execute path, the local that holds the "ext" parameter is called `ext_`. The name is unclear and reads like a leftover placeholder. I want it renamed to something that says what it holds, so the extension-replacement step is easier to follow. Behaviour must stay exactly the same.

In `TUnivSaveDialog`, the value from `ExtractParamAsString("ext")` goes into `ext_`. After the dialog returns, if that value is not empty, `FFileName` is rebuilt as `StripExtension(FFileName)` plus a dot plus the value. The comment above that step already explains it in terms of replacing the extension, but the trailing-underscore name says nothing. I'll rename it to `defaultExt`, because that matches how the parameter is used. I considered a shorter name like `ext`, but it would echo the parameter key and say less.

This is a pure rename. The variable is declared once and used in the empty check and the concatenation, so both uses must change together. The `!= ""` comparison and the string building stay as they are, and nothing outside the method sees the local. Renames of unclear locals in the SyriTia unit (`TMP`, `CPath0`) are probably part of the same cleanup. Existing tests should still pass: with ext="csv", "data.txt" and "data" both become "data.csv", and an empty ext leaves the name as entered.